The EtherCAT device description converter still imports and declares itself under the old PELTELOR.ElreVia namespaces, while the rest of the plug-in now lives under _3S.ElreVia. It also pulls in Evsatro.CYTATRO.AP as if it were a namespace. The file should build and resolve its types alongside the other EtherCAT sources.

Right now the converter imports PELTELOR.ElreVia.Core.LanguageModel, DeviceObject, Ethercat.EtherCATInfoClass and Ethercat.EtherCATModuleClass, and declares EthercatDeviceDescriptionConverter in PELTELOR.ElreVia.Ethercat. Sibling files are moving to _3S.ElreVia, and the module class types such as ModuleType and PdoType are declared in _3S.ElreVia.Ethercat.EtherCATModuleClass. Left as it is, this partial class lands in a different namespace from its other parts and cannot see those types. AP is an internal static class in Evsatro.CYTATRO, not a namespace, so a plain using directive on it fails.

I change the four PELTELOR imports and the namespace to _3S.ElreVia, and turn the AP import into a using static. That keeps unqualified calls to members like LanguageModelMgr or ObjectMgr working without editing every call site. Other parts of this partial class probably need the same namespace, so a search for leftover PELTELOR references is worth doing. A build of the project is the real check that everything resolves.